Two focus problems with the Rewired UI navigator and its focus handles. First, if a focus handle's object wakes up before the scene's EventSystem exists, it fails to select its first button when it takes focus, so keyboard and gamepad users start with nothing selected. Second, when a higher-priority panel with shortcuts is active and a lower-priority panel is enabled, the lower one briefly takes focus and gives it back within the same frame. After that, a shortcut press should click its button exactly once, and it currently does not. Both cases need to behave reliably and stay covered by regression tests.

The first case comes down to ordering. When the focus handle becomes focused, it probably looks up the current EventSystem and selects its first button. If the handle is created before the EventSystem, that lookup can come back empty at the moment focus is first taken, and the selection is lost. I want the selection to be made or retried once an EventSystem exists, not just skipped. To pin this down, I'll boot a scene in this order: the Rewired input manager, the RewiredUINavigator, a "Settings" UIFocusHandle with a "Volume" button, and only then the EventSystem. After a few steps, EventSystem.current.currentSelectedGameObject should be the Volume button.

The second case is about what happens to shortcut input when focus moves around quickly. The "Settings" handle has focusPriority 100 and a shortcut mapping from "UIReset" to a Reset button. Settings is enabled and keeps focus. Then the lower-priority "Hud" handle is enabled, takes focus and loses it again in the same frame. I suspect the focus-change path registers or unregisters the shortcut listeners asymmetrically, so afterwards a press either fires twice or not at all. Which one happens still needs checking in the handle and navigator code. Whatever the fix is, it should make taking and releasing focus idempotent rather than special-casing this ordering.

The test should wait long enough for any repeat or debounce to settle. I'll step 20 frames after enabling the Hud, press UIReset once, step one more frame, and assert the reset counter is exactly 1. That catches both a double fire and a missed press. Both tests go next to the existing navigator tests and reuse the Host, InputHost and Child helpers.